When a battle is hosted on a different server from the lobby, the client has no way to sign in there again. It keeps neither where it last connected nor the sign-in it last sent. The client should remember both so that it can reach the battle's server and sign in with the same credentials.

Today the Communicator connects to a host and port, and after a successful connect it resets `disconnected`, stamps `lastSent` and notifies its listeners. It keeps neither the host nor the port. When a message is sent, only `lastSent` is updated, so the LoginMessage is gone once it is written to the socket. Code that has to follow a battle to another server has nothing to sign in with. It would have to go back to the login form or rebuild the credentials itself, and the form has probably been left behind by then.

I'll expose Host and Port as read-only properties, assigned only once the connection succeeds, so a failed attempt doesn't overwrite the last good server. A SignIn property holds the last LoginMessage that sent successfully, because that is the last sign-in the client wrote to the server. Keeping the message object means the sign-in can be replayed as-is rather than rebuilt from the raw password. A test should check that after connecting and sending a login, these values match what was used, and that a failed send leaves SignIn unchanged.